The trip detail context menu aliases the project's EvletroEventArgs type to the bare name "EventArgs". That hides System.EventArgs and makes declarations such as EventHandler<EventArgs> look like the standard framework type when they are not. The file should refer to the project's event argument and action types by their real names, so readers and callers can see which type the ContextMenuEventTriggered event actually carries. Behaviour must not change.

Right now the file imports two using-aliases. One points EventArgs at Com.Evletro.Common.EvletroEventArgs.EvletroEventArgs and the other points EventArgsAction at EvletroEventArgsAction. So the _evletroEventArgs field and the public ContextMenuEventTriggered event, declared as EventHandler<EventArgs>, silently use the custom type rather than System.EventArgs. Anyone reading the event signature, or a subscriber's handler, could easily misread it. The aliasing is also fragile. If the file ever needs the real System.EventArgs, it has to be fully qualified.

I'll replace both aliases with a plain using of the Com.Evletro.Common.EvletroEventArgs namespace. Then I'll spell out EvletroEventArgs on the field and the event, and use EvletroEventArgs and EvletroEventArgsAction in HandleCreateReportClicked, where it builds the CREATEREPORT args and sets the LINE parameter. The namespace and the type share the name EvletroEventArgs, so I need to check that the simple name resolves to the class and not the namespace. Inside Com.Evletro.Companion.Efa.Views.Trips it probably does, but the compiler should confirm it. The event's actual type is unchanged, so subscribers elsewhere should still compile. I should still check the rest of the file for any remaining use of the old alias names, beyond the parts I'm editing. No test is needed beyond building the project, since this is purely a naming change.